The draft tests can only close the draft and pick a lottery winner by flipping global switches on the server. This is test-only state shared by every connection, and it skips the real path entirely. A closed draft should instead follow the player's server clock: once that clock reaches the draft's end at the end of the month, the draft is closed. The lottery should be settled from the bets themselves. The debug menu's server-time setting, and the tests, should then drive the same behaviour real players see.

Right now two tests force the outcome. The closed-draft lottery test and the get-draft-result test set GameServer.Handlers.DraftClosedForTest to true, and the lottery test also sets DraftWinnerForTest to the player's platformId. Each wraps its work in try/finally so it can reset the switches afterwards. These are static fields, so while they are set they apply to every client on the server. If tests ever overlap they can leak into each other. They also mean the server's own rules for when a draft ends and who wins a contested candidate are never exercised. Instead the server is told the answer.

The underlying need is that the draft should end by time, and time should be per player. The debug menu already sends the server time with send_test_set_server_time. If the server works out "closed" from that player's clock, the switches become unnecessary. I'll add a small helper next to Bet in the tests. It sends the first day of the next month, taken from DateTime.Now, in the "yyyy/M/d H:m:s" form with InvariantCulture so a local culture can't change the separators. It then waits for the reply, following the same Run-until-flag pattern the other helpers use. AddMonths(1) on the first of the month handles December rolling into January, and starting from day 1 avoids short-month problems. The server side still needs a look: it must parse this string, store it against the player and compare it with the draft's end. The handlers that read the two switches, and the switches themselves, should go.

For the winner, I'd rather not have another hook that names the platformId, since that is just the old problem again. The candidate's own card should make the draw, weighted by the bets, and the test uses 60 against the rival's 40 so that the draw falls to the player. I need to confirm that the draw is reproducible for that card. If it is not, the test would be flaky. Because of this the test no longer needs the platformId, and that out parameter can be discarded.

One subtlety is that only the player's clock moves. The rival still sits in the open draft by its own clock. That fits a per-player notion of "closed", but the lottery resolution must still see the rival's 40-point bet once the player's side settles it. In the get-draft-result test the clock is set before send_new_get_draft_result. Because the clock is now per player, there is nothing to undo afterwards, so the try/finally goes away.

The tests should still pin down the same observable results. DraftSelect must lead to PrevDraftList with the lottery played, the member's card opening on a win, and the list naming the player's first-round pick. The draft-result request must produce exactly one new member whose card_id matches the first candidate. The doc comment on the lottery test should say that the close comes from the clock and the win from the 60/40 draw.